The retry wrappers for ExecSpScalarList and ExecSpScalarListAsync do not call the plain scalar-list query they are meant to wrap. Users also cannot call that query directly in its simplest forms. There is no synchronous version without a transaction, with or without a command timeout. There is no asynchronous version that takes only parameters, only a cancellation token, or a timeout plus a token. Every documented combination should exist, and the retry versions should wrap it, so retrying works and callers get the signatures they expect.

Today the extension class has asynchronous ExecSpScalarListAsync overloads for three cases: a transaction, a command timeout, and both. Each forwards to execSpScalarListAsync, passing null or default for whatever the caller left out. The summary comment says an omitted transaction or timeout becomes null and an omitted token becomes default. The shapes that are missing are the ones the retry wrappers need. Those wrappers currently call ExecSpScalarListWithRetry and ExecSpScalarListWithRetryAsync inside RetryManager.SqlPolicy.ExecuteAction, with the same arguments they received. That probably means each one calls itself rather than the underlying query, so it should be rechecked.

I am adding two synchronous overloads, for parameters only and for a timeout. Both forward to the existing execSpScalarList helper with a null transaction. I am also adding three asynchronous overloads: parameters only, a token, and a timeout with a token. All of them pass null for the transaction, following the existing pattern. Then each retry wrapper calls conn.ExecSpScalarList or conn.ExecSpScalarListAsync with the same argument shape. I prefer this to giving the wrappers direct calls to the private helpers, because the public overloads are the documented surface and keep the null-or-default mapping in one place.

Overload resolution needs care. An int timeout or a CancellationToken cannot bind to a SqlParameter, so those calls pick the intended overload. A call whose first argument after the procedure is a literal null may become ambiguous with the transaction overload. Tests should check that each new overload forwards a null transaction and the right timeout and token. They should also check that a retry wrapper ends up calling the query instead of recursing.